In TArrow, the three places that start the arrow's animation with HOTween.To still cast the result to Tweener explicitly. The cast adds clutter and hides what the call actually returns. The animation code should read cleanly and rely on the tween library's own return type, with no change to how the arrows move, scale or time their tweens.

Right now each arrow variant in TArrow builds a TweenParms chain that animates localPosition and localScale, passes it to HOTween.To with timeFrom, and stores the result in a Tweener local named t. Every one of these calls wraps the result in an explicit (Tweener) cast. Since HOTween.To appears to hand back a Tweener already, the cast probably does nothing at runtime. I want all three sites consistent and free of the cast rather than leaving some cast and some not.

The cast is worth keeping only if some HOTween.To overload returns a wider type, such as an interface. That would stop compilation without the cast, so I still need to check the signature the project links against before dropping it. If the return type is Tweener, nothing the tween does changes: same target transform, same duration, same properties and offsets. Only this file is changing, but I should look for the same redundant cast wherever else HOTween.To is called. A test or a manual check only needs to confirm that the file compiles and that each arrow still plays its move-and-scale animation as before.